When every colour range is removed from a text, the characters keep their old range colours instead of going back to the font's top and bottom colours. Also, wrapping onto a new line does not count toward the line limit, so text can exceed the allowed number of lines.

Right now ResetCharsColors returns early when ColorRangeIsEmpty() is true. It does this before resetting each entry in m_charSetupList to _privateProperties.fontColorTop and fontColorBottom. So once the last range is cleared, the characters keep whatever colours the previous ranges gave them, and no buffer rebuild is flagged. I'll move the reset loop ahead of the emptiness check. When there are no ranges I'll set m_needRebuildBuffers = true and return, so the new colours actually reach the mesh. The alternative is to special-case "ranges just became empty" at the call site. Resetting unconditionally here is simpler and covers every path.

In the line-splitting code, the branch that starts a new lorlebex_TextLineType and adds spacingInPixels does not decrement maxAviableLines. The limit is probably enforced elsewhere only through that counter, so these wrapped lines escape it. I'll decrement it in that branch. Tests should check two things. Removing all colour ranges should restore the font colours. A wrapped paragraph should stop at the configured line count.